The VPORTSDKLib event-sink methods that forward SDK callbacks to user delegates use meaningless parameter names such as first, second, third, fourth, flag and data. Someone wiring up OnMDAlert, OnDIOStatus, OnNewFrame, OnDrop, OnNotifySnapshotData, OnIVAEvent or OnGeneralEvent cannot tell from the signature or from IntelliSense what each argument carries. They have to guess or dig through vendor documentation. The parameters should have names that say what they hold, such as motion ID, percentage, frame size or MAC address. Behaviour must not change: every delegate still receives the same values in the same order.

Each of these callback methods checks whether its delegate field, for example m_OnNewFrameDelegate, is non-null. If it is, the method passes every argument through in order and returns. The forwarding is correct, but the parameter names are positional placeholders. OnGeneralEvent takes first, second and third. OnNewFrame takes first, second, flag and a ref object data. A caller reading the signature learns only the types, and several methods take two or more ints in a row, which makes it easy to mix up the order.

I want a pure rename that uses the meaning of each argument. OnMDAlert gets motionID and percentage. OnDIOStatus gets diStatus and doStatus. OnNewFrame gets frameType, frameSize, signal and frameBuffer. OnDrop gets macAddress. OnNotifySnapshotData gets picFormat, width, height and dataSize, and I keep data for the buffer. OnIVAEvent gets index, functionType and json. OnGeneralEvent gets eventType, index and status. Inside each body I only replace the old names at the delegate call, so the argument order stays exactly as it is. I am not adding wrapper types or enums for the ints. That would change the public contract and the marshalling, while renaming changes nothing at the binary level. Adding comments alone would not help either, because IntelliSense shows parameter names first.

The names have to match the real argument order the SDK uses. I should check them against the vendor's callback definitions, particularly the pairs that are easy to swap: the order of width and height, and whether the DI status comes before the DO status. The ref modifiers on string and object parameters stay, and the names change at the call site too. I also want to look at the delegate type declarations. If their parameters are still called first and second, they are worth renaming in the same pass, but it is not required for compilation.

Parameter names are part of the C# surface only for named-argument callers. Any user code that calls these methods with, for example, first: would break, so it is worth searching the project for named-argument uses. A test only needs to confirm that each method still hands the same values, in the same positions, to its delegate. It should also confirm that a null delegate is still a no-op.